The player's thrown spear is always the same plain spear. Every throw only does damage, and nothing on the player's side can stun, slow or burn an enemy, even though those effects already exist and the enemies can take buffs. Some throws should come out as special spears instead. Each special kind should have a small, fixed chance: a stun spear that stuns for 2 s, a slow spear that slows for 3 s, and a burn spear that burns for 4 s at 1 damage every 2 s. Whatever a special spear strikes should then get that effect, so combat has some variety and luck.

Today the scene builder makes the player prefab with a Shooter, and SpearPrefab builds one "Spear" prefab. That prefab is a Rigidbody, a SphereCollider of radius 0.2 and a Projectile with a throw sound. When Projectile strikes an IHittable it raises Hit, calls OnHit and destroys itself. Nothing it strikes receives a buff. The stun buff only exists as a prefab kept for the enemy side of the scene, as StunBuffPrefab.

Projectile needs to carry an optional buff prefab and a duration. On a hit it hands them to the target through IBuffable.OnBuff with BuffEventArgs. On the player I add a ChanceProjectile component. From its list of spear/chance pairs it picks which spear a throw becomes. I build that list here as SpecialSpears: StunSpear, SlowSpear and BurnSpear, each at 0.05, tried in that order. The burn buff is a BurnEffect with ElementType.Fire and m_value 1. I'll describe the 1 damage every 2 s in the doc comment, but the interval is probably BurnEffect's own default, so I should check that.

I could have added a separate prefab-building path for each special spear, or put the buff on the Shooter. But the special spears differ from the plain one only in name and buff, so I factor out PlayerSpear(name, buff, duration). SpearPrefab then becomes PlayerSpear("Spear", null, 0f), and every spear shares the same collider and throw sound. Keeping the buff on Projectile means enemy spears, and any future projectile, can carry one too. Projectile checks m_buff for null, so the plain spear behaves exactly as before.

The caches need care. SpearPrefab already guards its cached s_spear with a check that happens above the part I'm touching. For the list I reuse the list only while its first spear is still parented under Prefabs.transform, on the same idea that a rebuilt scene invalidates stale objects. The StunBuff prefab is now built inside SpecialSpears, so the old StunBuffPrefab property and its setup in the other partial go away. Any caller of it, probably tests that apply a stun directly, needs updating to go through a stun spear instead.

Tests are the big ripple. Many of them look up "Spear(Clone)" by name, and a throw may now clone "StunSpear(Clone)" and so on. GameTest gets a ThrownSpear helper that finds the last object carrying PlayerSpearHitCallback. That component presumably gets attached to every thrown player spear, which needs confirming. Spear(), the boss tests and the run tests all go through it. The random picks also shift the enemy-test timeline a little: the charger-event section moves before the second-wave charger, and the health expectations swap to match.

A test should pin down the new behaviour. It throws repeatedly until a "StunSpear(Clone)" comes up, lands that spear on an enemy, and checks that the enemy ends up stunned. Plain-spear tests must still pass whichever spear the dice produce, and the error count must stay zero.